Several names in the ControlCenter page-cache code and its neighbours are cryptic or misspelled. Examples are `aaPages`/`naaPages`, the `rh` queue in the preload loop, `ar` for link arrays, `is_list` for the template's items nest, and the `nbumber` typo in `LinkFired`. Readers have to decode them before they can follow the logic. Rename them to say what they hold, with no change in behaviour.

In `PageCache`, the two-array `AddInfo` overload takes `aaPages` and `naaPages`. It forwards the first to the bool overload with `true` and the second with `false`. The fourth argument to `CompiledPageRecord` there is `isAlwaysAvailable`, so `alwaysAvailablePages` and `otherPages` describe them directly. In the preload loop, `rh` is whichever dictionary is being drained: `_requestedPages` when it has entries, otherwise `_enumeratedPages`. The comment already calls it a queue, so `queue` is the natural name. It is used as the lock target, for the enumerator, and for the removal, and all three uses must change together. The lock still guards the same dictionary instance, so thread behaviour stays the same.

The other files carry the same cleanup. `SetLinks(string[] ar)` on the interface and its virtual implementation become `links`, as does the local from `page.GetLinks()`. `is_list` becomes `itemsNest` to match the "ItemsNest" template part. `nbumber` becomes `number`. Parameter renames on an interface and its overrides don't break C# callers, but named-argument call sites would break, so I should search for `ar:` or `nbumber:` usages. Each change is only a rename, so a test only needs to confirm that everything still builds. The existing behaviour around requested pages being preloaded first should still pass unchanged.